When the check new/modify dialog is closed with Cancel, the close can still be blocked if the extra-info dialog is in an invalid state. This traps users in the dialog. Cancel should always close it. The extra-info validity should only block an OK close, matching the other checks.

In ChecksForm_NewModifyDialog_Closing, every validation runs only when DialogResult is OK, except the final one. That check tests m_bIsExtraInfoDialogValid and sets e.Cancel = true regardless of how the dialog is closing. So if the extra-info state is invalid, even pressing Cancel leaves the dialog stuck open. The fix is to wrap that check in the same DialogResult.OK test the other conditions use. I'm not moving it into an earlier OK block, because nesting it separately keeps the code easy to read. I'll also update the summary comment and the inline comment so they no longer describe this check as the exception.

A test should pin down two cases. With the extra-info invalid and DialogResult Cancel, e.Cancel stays false. With the extra-info invalid and DialogResult OK, e.Cancel becomes true. Nothing here clears e.Cancel, so the earlier checks behave as they do now.